Message names, entity-name prefixes, the FairyGUI package name and a few tuning numbers are written as raw string and number literals, repeated across many scripts. This HUD subscribes to "PropChange@UserCom", "OnLevelStart@GameMainCom", "MSG_OnGuideExecute@GuideCom" and "SourceChange@UserCom" by hand. It also builds icon URLs with "MagicalBallSortUI" hard-coded. A typo, or a rename on the sending side, breaks a listener silently, and renaming the UI package means hunting down every URL. Each of these values should be defined once and referenced from there, with no change in behaviour.

The HUD registers five listeners in its setup path and removes the same five in OnDestroy. Four use a literal message name such as "PropChange@UserCom" or "OnLevelStart@GameMainCom". The money flow effect listener already uses a named member, MSG_MoneyFlyEffect, so that one is fine. In the source-change handler, the money button icon is built from the literal prefix "ui://MagicalBallSortUI/". jp and kr get their own com_ artwork, and every other language falls back to com_en. If the strings in setup and teardown ever drift apart, a listener leaks or never fires, and nothing warns about it.

The components that send these messages are the natural owners of the names. The guide component already sends through its own MSG_OnGuideExecute member. So I point the listeners at UserCom.MSG_UserPropChange, UserCom.MSG_UserSourceChange, GameMainCom.MSG_OnLevelStart and GuideCom.MSG_OnGuideExecute. GuideCom sits in the Com.Guide namespace, so this file needs that using directive. I could have kept a private table of names in the HUD, but that only moves the duplication. Putting the names on the senders gives one definition that both sides share. The package name is shared by every FairyGUI URL and by the UIPackage.AddPackage call, so it belongs in ScriptConst as UIPackageName. Per-component constants would not fit it. I still need to confirm that the new constants hold exactly the old string values. Otherwise listeners stop matching messages that other, unconverted code still sends by literal.

The same cleanup runs through the other scripts. The guide component's listeners move to the shared message constants, and its "guide:" entity prefix becomes ScriptConst.PREFIX_GUIDE. The "car:" prefix becomes ScriptConst.PREFIX_CAR. The 128-pixel cell size becomes CellWidth and CellHeight, and the 1500 path speed becomes CarSpeed. PREFIX_GUIDE matters most: DestroyWithPrefix matches on the prefix, so creation and cleanup must use the same value. The squash comment in the drop animation still spells out 128 and 88. I should check it still reads correctly once the height comes from CellHeight.

For testing, I want to load level 1 and confirm three things. The guide text updates, prop and source changes refresh the HUD, and the money button shows com_jp for jp, com_kr for kr and com_en for everything else. After destroying the HUD, sending the same messages should not reach its handlers. A simple check that each new message constant equals its old literal would catch any drift between the names.